In the KIM scene, the shoes and dupatta buttons interfere with each other. Tapping shoes also moves the dupatta forward, so after one shoes tap the next dupatta tap jumps to dupatta [2] instead of dupatta [1]. Each button should cycle through its own items on its own.

There is a second problem in the lips handling. On the first lips option, the code moves the KIM lips object while changing the sprite of the regular lips object. The lips that change sprite should be the ones that get repositioned.

Right now the KIM branch of OnChangeShoes increments HairCount, guarded by HairCount <= KIMShoesSprites.Length, and switches on it. Case 4 resets HairCount to 0, so the next tap wraps to case 1, which restores the (-0.31, -3.91) position. OnChangeHair advances HairCount for every character, and the KIM branch uses it for the dupatta, so the two buttons walk one shared sequence. The comment says this is intended, but it is the bug. Starting from 1, a shoes tap shows shoes [1], and a dupatta tap then lands on 3 and shows dupatta [2].

I'll switch the KIM shoes branch to ShoeCount, keeping the same bound, cases and reset to 0. I'm using ShoeCount rather than a new KIM-only counter because it probably already drives OnChangeShoes for the other characters, and only one player is active per scene. That's the same pattern HairCount follows for hair. I should check that nothing else in the KIM path still reads HairCount expecting shoe state. The HairCount doc comment and the inline explanation of the shared sequence both have to change, because they describe the coupling as intended.

In the LipsCount switch, case 1 sets KIMLips.transform.localPosition but assigns LipsSprite [0] to Lips. I'll position Lips there so the object whose sprite changes is the one that moves. I'm not sure whether KIMLips relied on that side effect anywhere, so that needs a quick check.

The scene test should pin the separation. In the KIM scene, a shoes tap should show KIMShoesSprites[1], and a following hair tap should show KIMdupattaSprites[1], not [2]. The test's name should also say the counters are independent.